On export, a transition whose target is in this same folder is written as an external transition with the folder "UNKNOWN". That makes ordinary in-folder links look external and unresolved. Only targets in another folder, or in no procedure set, should be marked external.

Right now the transition export branches only on whether the target's document version belongs to another folder. When ti.MyItemToID.MyDocVersion is non-null and its MyFolder.Name differs from MyFolder.Name, the node becomes "external" plus the name and gets that folder's name. Every other case goes to the plain else, which also adds the "external" prefix and sets fldrname to "UNKNOWN". That else therefore covers two situations: a target with no document version, and a target whose document version sits in this folder. The second situation is a normal transition, and it ends up mislabelled.

I'll narrow the else to fire only when MyDocVersion is null. A same-folder target then falls through with nodename and fldrname untouched, so fldrname stays empty and presumably no folder attribute is written. I also need to update the comment. A test should export three transitions, one each to a same-folder target, an other-folder target and a target with no document version, and check the node name and folder for each.